CreateImageMemDC declares hDCScreen as IntPtr.Zero and then assigns it on the next line. It also resets the local to zero after DeleteDC, just before the method returns. These are dead stores that add noise to the handle code. The method should read cleanly and behave exactly as it does now.

In CreateImageMemDC, hDCScreen starts as IntPtr.Zero, is immediately overwritten by CreateDCA("DISPLAY", "", "", 0), is used as the template for CreateCompatibleDC, and is released with DeleteDC at the end. After that it is set back to IntPtr.Zero. Nothing reads the variable after that reset, because it is a local and the method ends there. Neither the initial zero nor the final reset has any effect. I will declare and initialize hDCScreen in one statement from CreateDCA and drop the trailing reset. I am keeping the comment about deleting the screen DC once the memory DC and bitmap exist.

The only risk is ordering. DeleteDC must still run after both the compatible DC and the bitmap are created, and the hBmp == IntPtr.Zero branch must not change. Both stay as they are. A test cannot observe a difference here. It is enough to check that the method still produces a usable srcdc and to review the change for equivalence.